The idle-timeout code updates the last-activity timestamp in several places, and each one repeats its own locking by hand. If one spot gets the locking wrong, the idle check can misfire. Every update should go through the same guarded path so the behaviour stays consistent.

Right now the idle monitor loop resets s_lastActivityTime after it calls NotifyTimeout, and Resume resets it before it signals s_wait. Both places take s_lastActivityLock and write the field directly. The reset in the loop is what stops the timeout from firing again on every check, so it has to stay atomic with respect to readers. Repeating the lock block invites drift: a future caller could write the field without the lock. I'd rather route both writes through the LastActivity property. I still need to confirm that its setter takes s_lastActivityLock and that its getter locks too. If so, both call sites become a single assignment with the same semantics.

The GetLocalTime() call and the comment about time flow stay as they are. Ordering stays too: the reset still happens after NotifyTimeout in the loop and before s_wait.Set() in Resume. I should also check whether any other direct access to s_lastActivityTime remains in the file. A test should pin down that, after a timeout fires, it does not fire again until the idle period passes once more. It should also check that Resume resets the idle clock.